The KtimaDGM plugin is built against the ZwCAD managed API, so it only loads and runs inside ZwCAD. We want the same plugin to run on GstarCAD, which exposes a similar .NET API under different namespaces. All existing behaviour should stay the same on the new host: the active document and database helpers, layer and colour creation, selection filters, and the routines that walk the block table for raster images, OLE frames and block references. The goal is to make the tool usable by people whose CAD platform is GstarCAD rather than ZwCAD.

This helper class targets ZwCAD through the ZwSoft.ZwCAD namespaces: ApplicationServices, Colors, DatabaseServices, EditorInput and Geometry. Document is exposed as the MdiActiveDocument of the application's document manager. Three routines build an RXClass with a fully qualified ZwSoft.ZwCAD.Runtime.RXObject.GetClass call, for RasterImage, Ole2Frame and BlockReference, and use it to filter entities while walking the block table or the layout dictionary. A doc comment also names the ZwSoft Document type in a cref.

GstarCAD's managed API probably mirrors these types under Gssoft.Gscad, so the main work is renaming namespaces rather than rewriting logic. I'll swap the using directives, the three fully qualified RXClass/RXObject references, and the cref so the XML docs still resolve. A global alias or conditional compilation could let one source tree build for both hosts. The rest of the project already refers to the API by fully qualified names in many places, though, and a direct rename keeps things simple, so I'll go with that.

The differences between the two APIs matter more than the renames. In the selection code elsewhere, PromptStatus has to come from Gssoft.Gscad.EditorInput instead of the Runtime namespace. That file also drops System.Windows in favour of a MessageBox alias to System.Windows.Forms, which suggests the WPF reference no longer fits. The PDF signing utility drops its Teigha.DatabaseServices and Sydevex.Customize.AcadUI imports. Other files need their usings and fully qualified names updated the same way, and the project references must point at the GstarCAD assemblies. Names such as ObjectClass.Name == "AcDbText" and the behaviour of GetClass, ObjectIdCollection and DBDictionaryEntry still need checking on the new host. They probably match, but I can't be sure yet.

For testing, the project should build against the GstarCAD assemblies with no ZwSoft references left. Inside GstarCAD, someone should then run the commands that find raster images, OLE frames and block references on a drawing with known counts, and confirm the done/notdone tallies. They should also check that a layer created through CreateLayer gets the requested ACI colour and lineweight.